The private Repeater field in this upload page is named `realUp`. The name does not say what it holds, which is the repeater bound to the uploaded-files table found as "upFilesInfo". It should get a clear name so the page code is easier to read and maintain. Behaviour must stay exactly the same.

The page class holds a private Repeater field, `realUp`. After the upload loop it finds the "upFilesInfo" control inside `cUserCtrl`. If that control is a Repeater, the field takes it, its DataSource is set to `oDTable`, and DataBind is called. The name `realUp` is unclear and does not match the control it refers to. I'll rename it to `rpUpFiles`, which follows a type-prefix style and states that it lists uploaded files.

This is a rename only. The declaration and the three uses in the binding block change, and nothing else in the file should touch the field. The field is private, so nothing outside the class depends on it. It is not the markup ID either: FindControl still looks up "upFilesInfo", so the user control's markup needs no change. The `is Repeater` check and the hiding of `formUpload` stay as they are. A build plus one upload that still shows the file table is enough to confirm it.